If a force scale adjustment is cancelled partway through, the device is left running with the neutral 1/1 scale that the procedure sets in RAM for measuring. The scale the user had before is lost for the session. Cancelling before the new scale is saved should put back the previous scale, so the controls feel as they did before the adjustment was started.

In the Start state, the state machine in ForceScaleAdjustment calls setNewForceScale with DEFAULT_FORCE_SCALE and false, which writes to RAM only, and turns off friction regulation. Only the adjustment step later writes the computed scale with true. The Canceled branch just turns friction regulation back on. So a cancel during capture leaves the neutral scale active. The comment already says a cancel after the adjustment step does not undo the scale written to EEPROM, which is fine. The gap is the cancel before that step. My plan is to capture the current scale through getCurrentForceScale when entering Start and keep it in a nullable field. On cancel, if a value is held, I write it back to RAM only and clear it. I clear the field right after the final setNewForceScale(newForceScale, true), so a late cancel keeps the new scale, as the comment describes. A nullable field is better than a flag plus the existing forceScale field, because forceScale is probably reused for the computed value.

Writing the restore with false is enough, since EEPROM was never touched. That assumes getCurrentForceScale returns the live scale and not a cached default, which I still need to check. A test should cancel in the capture states and assert the original scale is active again. It should also cancel after adjustment and assert the new scale stays, and check that a second cancel does not restore twice.